Drawing a polygon by double-clicking leaves its last point in the list twice. That zero-length edge should not end up in the design's geometry. The repeated point should be dropped, so the shape behaves like the triangle the user meant to draw, including when it is solved alongside other regions.

Today the Polygon2D constructor copies whatever points it is given with points.ToArray(). A double-click finish therefore stores the final vertex twice. That leaves a degenerate, zero-length edge, and any code that walks edges or compares shapes has to cope with it. I would rather fix this once in the constructor than in each editor path, so every polygon drops a point that equals the one before it. The first point is always kept. A point that only repeats the first one, closing the ring, is not caught, because the check looks only at the previous point. Equality uses the exact != on Point2D, not GeometryTolerance.

For tests, the editor test should create the double-clicked triangle and check that it has three points and the same CanonicalKey as the plain triangle. The solver test should feed in the walnut triangle with its last point repeated and still expect a single solution.